The welcome document that is installed on first start (Welcome.json) is in template JSON form, and the app does not yet register a way to open that form. Users should be able to open it from the browser like any drawing. The opened drawing should carry the page title given in the template, and a preview image should appear for it in the file browser.

Today the document handlers startup action registers loaders for tdd, tdb, svg, vdx, emf, wmf and images, but none for json. So the shipped template probably cannot be opened as a drawing. I will add a figure loader that reads the stream as text and hands it to DrawingReader.GetDrawingAsync with the default unit system. I will register it for "json" the same way the other non-native formats are registered: wrapped in a DrawingDocumentLoader with an XmlFigureSaver and "tdd" as the save extension. That reuses the existing save path, so I don't need a separate JSON writer.

The UI test file also needs updating. In the existing double-tap test, the check against Browser.SelectedFile.Name goes away. After returning from the editor, it should instead assert that the master view controller's CurrentFile is the tapped file. A new test double-taps the "Welcome.json" tile, waits for the editor, and grabs the Drawing. After going back, it asserts that PageTitle equals "Welcome". It then presses "This iPad" and waits for a PNG preview in TDConstants.PreviewDirectoryPath, whose name is the drawing path with separators replaced by underscores.